Deleting a stock alarm rule, or switching one on or off, acts on the given id without checking that the rule exists under the current user's profile. Both should refuse ids that are missing or belong to another profile, and return a clear "rule not found" message.

Today the delete handler calls dbHelper.Delete on stockalarm by id inside a try block. An empty string means success and an exception message means failure. The enable/disable handler goes straight to its flag logic: when flag is 1, it makes sure no other rule in the profile is already enabled. Neither method asks whether the id exists, or whether it is tied to AppUtils.GetProfileId(). A foreign or stale id therefore gets acted on, or silently does nothing, and the client still sees success. I'll put a parameterized lookup at the top of each method, selecting id from stockalarm filtered by profileid and id. If it finds no row, the method returns "预警规则不存在！". That keeps to the existing string-return convention the client already reads, so no new error path is needed.

One edge case needs checking. The parameters I add stay on the same dbHelper, and the later flag==1 query probably adds @profileid or @id too. I have to confirm DbHelper tolerates that or clears parameters between calls. In delete, the check sits inside the try. In the toggle method it runs before the flag branch. Tests should cover an own id, which succeeds; an id from another profile, which returns the message and changes no row; and a nonexistent id, for both operations.